Seeding saved leaderboard data in tests is handled inconsistently. The job tests carry their own private helper that writes the three stats keys (scores, names, maze numbers). The rule tests write the same three PlayerPrefsX keys by hand in each test. If a key name or the storage format changes, several places have to be found and updated together, and a missed one leaves tests seeding data the game no longer reads. Every test file should prepare saved stats the same way, through one shared place next to the other test-setup helpers.

Right now JobTests has a private static SaveStats that writes "Stats List", "Stats Name List" and "Stats Maze List" through PlayerPrefsX. Three tests use it: the startup profile test, the fuse test and the stats-screen scrolling test. RuleTests does not use it. Its comma-formatting test and its sort-and-cap test each write the same three keys inline. Nothing is broken today. The problem is that the key strings live in two files, and the RuleTests copies are easy to let drift.

I could leave the helper in JobTests and make it internal so RuleTests can reach it. That would tie one test class to another. The static Play class already holds the shared setup: Start, and the Run extension that splits commands on ';'. So I'm moving SaveStats there as a public static with the same signature, taking scores, names and mazes. The body stays the same, and call sites change only by the Play. prefix. In RuleTests the three inline writes become one call with the same arrays. Those include the Enumerable.Repeat arguments, so the existing System.Linq usage is still needed there.

Behaviour should not change. The same keys get the same values in the same order, and every test still calls Start before seeding, so the helper runs against the same setup as before. The helper does not check that the three arrays have equal length, and it never did. I'm keeping it that way rather than adding validation in a refactor. No new test is needed. The existing tests act as the check, since they should pass unchanged. I'll also grep the test project for any other raw "Stats List" writes that should use the shared helper too.